The chat-server test classes, at least the picture, group and messaging tests, each carry their own copy of the same setup. Each one starts an in-process ChatServer on free ports, keeps a list of phones, exits them and stops the server on dispose, and has a User record plus a NewUser helper that registers a phone and waits for the stream-init QoS. The copies have already drifted apart in their fields and options. Every new test class copies the block again. I want one shared setup that these classes reuse, so that server-backed tests stay short and consistent.

Today PictureTests implements IDisposable itself. It builds a ChatServer with a null Logger, starts it on port 0 for both arguments in its constructor, and keeps a list of TestPhones that it exits before stopping the server in Dispose. Its private User record holds the phone, jid, username and a queue of received messages. NewUser subscribes to OnMessageReceived and OnStreamInitQosReturned on the phone's thread. It then registers a username made from the lowercased first name plus eight hex digits of a Guid, with the password "secret", asserts the node is not null, and waits up to 15000 ms for the stream to come up. MessagingTests has nearly the same code but its User has no Username. GroupTests has a variant that also records upgrades and group ack flags, and it can log in an existing user.

The cause is copy-paste, and it shows in the tests themselves. PictureTests repeatedly writes Phone.Do(() => Phone.Core.Contacts.GetExistingContact(jid)) inline, and GroupTests already wraps the same call as a Group helper. I am creating an abstract ChatServerTest base class. It owns the server (started through a static StartServer), the phone list, Dispose, a protected User record with Contacts and Get(jid), and a NewUser that takes an optional username, last name and subscribe callback. The subscribe callback runs on the phone before sign-in, so a subclass such as GroupTests can hook its own events without repeating the registration and stream wait.

I could have kept a per-class fixture, or used an xUnit class fixture to share one server across tests. A shared fixture would change isolation, because each test currently gets its own server through the test-class instance. A base class keeps that behaviour. The User record is not sealed, so GroupTests can derive a GroupUser from it rather than keep a parallel record.

For PictureTests the change is mostly deletion. The class now derives from ChatServerTest, the inline contact lookups become c.Get(a.Jid), b.Get(a.Jid) and similar, and the Fendelix.Server using goes because the server type now lives in the base. One behaviour changes slightly. The new NewUser passes a last name, "Last" by default, to Register, where the old code passed none. It still asserts that the node is not null, as the old code did, but no longer reads reg.Node directly. I still need to check how the base builds the jid from the node and the server's Domain, and what timeout and message it uses for the stream wait. The picture tests rely on a.Jid matching what the server reports in OnProfilePictureUpdated.

No new test is needed for this. The existing picture, messaging and group tests should pass unchanged. In particular, the profile-picture test should still see HasProfilePic false before the upload, and both B and C should see the same DisplayPicUri with a timestamp afterwards. That shows the Get helper reads the same contact state as the inline lookups it replaces.